The roof topology code still refers to build-piece and arena wall-role enum members that no longer exist after those enums were consolidated (OpenWall, and Ordinary for wall roles). It needs to use the current members so it builds and agrees with the rest of the building code on which walls can hold up a roof.

Right now the roof pass over completed towers keeps those that are alive, in the current arena, and whose BuildPieceKind is Wall or OpenWall. In the static-wall pass it skips any wall whose role is not ArenaWallRole.Ordinary. OpenWall is gone from BuildPieceKind, and the ordinary role is now called Structural. Elsewhere the project already compares against ArenaWallRole.Structural, and BuildEnvironmentAnalyzer uses the same "roles[i] != Structural, skip" check. So I narrow the tower filter to Wall alone and switch the role comparison to Structural.

I thought about letting Door into the tower filter, since the analyzer counts doors as enclosing. But the roof code never accepted gates or doors before, and a door opening should not carry a roof, so Wall alone keeps the old behaviour. When roles is null, or shorter than the wall list, the wall is still treated as able to support a roof. The comment above the check still mentions Ordinary and probably needs a look. A test should check that a Wall tower and a Structural static wall support a roof, and that a Door tower and an OuterBoundary wall do not.